A topic with only one round cannot be played through to its results. After the first round the game expects a second round. It never reaches the topic results screen, or that screen fails while it lays out the discs for the missing round. Course authors should be able to ship a topic with a single round. It should end in the usual results: the discs should add up to the round's score and the comment should be shown. The end-to-end tests should also cover this case, and a topic that never ends should fail its test instead of hanging the suite.

When round 1 ends, QuizQuestionsGame reads the topic's second round straight from round[1], then checks that for null or an empty questionGroup and jumps to the final. If the round array has only one entry, the null check never runs, because indexing past the end throws before it. Panel_TopicResults2 has the same assumption. When a row index is past the round count, it takes its disc count from round[i-1], and for row 2 of a one-round topic that entry does not exist. GridLayoutInit then sizes the grid from the round-2 answers, which are never stored. My fix is to check the array length before reading round[1], and let the missing round fall into the existing null path. The panel should use the last existing round for every extra row, which generalises the old "previous round" rule to any number of missing rounds. GridLayoutInit should skip layout when answersInfo[1] is null. I could pad the data with an empty second round, but that would hide the problem and leave every other author to hit it.

For the test, SoloServer takes an option that cuts the first topic down to its first round. A new test plays that topic with one right-answer string. It checks that the revealed discs on row 1 sum to that row's total. It also checks that the total is in 301 to 450, which is three correct answers at 100 each plus time bonus. Last, it checks that the comment text starts with a word character, so the comment is revealed and not empty.

PlayTopic loops until it sees the Round1 results. If a regression leaves the game stuck, that loop spins forever, so I cap it at 40 steps. The test then fails on its asserts instead of hanging.